The starfish alien has two problems. The first is that it keeps re-turning toward a player who stands behind it. Walking always clears the turn lock, even when the player is at a wide angle. The second is that fire and freeze damage do not kill it on the tick that brings hp to zero. Death only triggers on the next tick, and a single fatal hit never registers at once. Turning should stay locked while the player is off to the side, and a fatal damage tick should kill immediately.

In the chase branch, the walking path sets turnAble back to true every time, whatever the angle. This means the five-second lock started by TurnInterval after a triTurn is cancelled as soon as the alien moves. With the player still behind it, another turn can start right away. I want walking to clear the lock only when the player is roughly in front, so I make the reset conditional on targetAngle <= 80. That reuses the 80 from the "< 80" used for the attack check just below, though it includes 80 itself. When the angle is wider, the lock stays until the coroutine releases it. I keep TurnInterval as it is and do not drop the early release, because re-turning quickly when the player is ahead is still wanted. The SpiderQueen gets the same guard with its own 60-degree threshold.

The fire and freeze handlers check hp <= 0 before subtracting, so the lethal damage only lands in the else branch. Death waits for another tick, and if the burn or freeze ends first, the alien survives with hp at or below zero. The fix is to subtract first and then run the check. The same reordering is needed in AlienApe, AlienSpiderQueen and AlienQueen. A test should pin down that a tick taking hp from exactly temp to zero calls Dead. A second test should check that with the player at 90 degrees, walking leaves turnAble false.